On the company poll page, the list stays hidden once it has been hidden, even after the page reappears in a state where it should show. Poll results also include entries for options that have no text. The list should show again when appropriate, and blank options should be left out of the results.

Near the top of the page logic, a condition sets AbsListView.IsVisible to false, but nothing sets it back to true. The page is probably reused when it reappears, as the comment about the poll-loading flag suggests. So once the list is hidden on one visit, it stays hidden on later visits even when the condition no longer holds. I'll add the matching else branch that makes it visible, so visibility follows the current state each time. This is better than resetting it somewhere else, because the decision stays in one place.

In the results loop, segment i of OpirevArr belongs to option i, and keyWords[i] probably holds that option's label. When a poll defines fewer options, the label is empty, but the loop still splits the segment and may add an entry to the review dictionary for it. I'll skip the index when keyWords[i] is null or empty, before splitting. The existing checks on the '-' segment format stay as they are. A test should confirm that the list shows again after the page reappears, and that a poll with blank option labels gives review entries only for the labelled options.